The DBIO helpers for reading one string column have several names that do the same work: GetColumnValues, LoadStrings and ReadDatabaseList. Callers such as the record edit form's code generators should use one shared name. That makes the data access layer easier to follow and maintain.

In RecordEditForm, both the next-code and random-code menu handlers call DBIO.GetColumnValues on the main connection. They pass two string-table arguments and true, get back an array of the column's existing values, and hand it to EanCodes so the generated code avoids values already in use. Other forms do the same lookup under GetColumnValues and LoadStrings, and the connection panel uses ReadDatabaseList. The names differ, but the calls take the same arguments and return the same array. That hides the fact that one helper could serve all of them.

I'm folding these into a single helper, ReadStringColumnWhere, instead of keeping the old names as wrappers. Wrappers would keep the confusion alive. The arguments and the true flag stay exactly as they are, so nothing should change at runtime. What still needs a look is whether the old names have other callers and whether their bodies really matched, including what they return when nothing matches or the connection fails. A test should check that both generators still skip existing values.